GameView fully qualifies every access to DataManager as Core.Model.DataManager when it loads and saves a character's level. Other game scripts show the same noisy namespace prefixes. These calls should read with short, consistent type names, and the behaviour should stay exactly as it is.

In GameView, the character-level block calls Core.Model.DataManager three times. It uses CheckHasKeyObject on "characterlevel" + idCharacter, SetLevelCharacter the first time through, and GetLevelCharacter after that. The logic is sound. The fully qualified names only add clutter, and they don't match the shorter style I'm moving to across GameManager, FormTutorial, FormSaveMe and FormInfor, where Core.Util.Utils, Core.Model.Singleton and System.Collections.IEnumerator lose their prefixes. Utils.GetInt is already written unqualified in this same block, so a bare DataManager fits the surrounding code.

The fix is to drop the Core.Model. prefix and rely on a using directive. I'd rather not add an alias or a wrapper. I still need to check that GameView imports Core.Model, which probably means adding a using at the top, and that no other type named DataManager is in scope to make the name ambiguous. The first-run check, the save, and the load afterwards must not change. A test should confirm that a fresh key takes the level from JSON and persists it, and that a later load returns the saved level.